The code that copies sheets into a target workbook remaps each source shared string to its slot in the target's shared-string table. It reads the new slot from a member that the shared-string entry no longer provides, so this code no longer builds. Copied plain and rich strings must still land at the right target index.

Today a source string already in the target is mapped to its known newIndex. A string not yet in the target is added with SharedStrings.AddString(entry.Name), and stringMap records the returned entry's Index. Rich strings have their font numbers rewritten at offset + 2 in the runs buffer. They are then added with AddRichString, and the method returns that entry's Index. The entry type no longer has Index. Its position in the table is now exposed as `uri`, an unclear name but the member to use. I read `uri` at both places.

I could add an Index wrapper on the entry type instead. That would change another file only to keep an old spelling, so I use the existing member. stringMap stores boxed objects, and the rich-string helper returns the value directly. I still need to check that `uri` has the same numeric type as the old member. Otherwise the casts done later on stringMap values, and the helper's return type, would break.

A test should copy a sheet whose plain and rich strings are missing from the target. Every copied cell must then point at the right text. Rich runs must keep their remapped fonts.